Extensions can already hook into how sales documents are created, but they cannot take part when a customer account is created. They should be able to see and adjust the address and account records before the save, and react afterwards.

This service file imports the Sage engine, the Wawi BelegEngine and Wawi tools, plus our own contract, helper and order-processing namespaces. It does not import Sagede.OfficeLine.Data.Entities.Main. The new customer hook points pass AdressenItem and KontokorrentItem, and the hook contract file imports that namespace, so those types probably live there. To call the hooks with the address and account objects, this file needs the same import. I also need the Core.Sdk.Tools namespace for the SDK helpers I plan to use when building the customer. I'm importing whole namespaces rather than fully qualifying each type, because the file already works that way for the other Sage namespaces.

The extra imports could create ambiguous names. For example, there are now two interfaces called IPaymentExtension, one in OfficeLine.Contract and one in Core.Contract. Entity names could also clash with types from Wawi.Tools, so I still need to check those. The calls that use these types go in the body of the same file. A test should check that the customer hooks' BeforeSave receives the address and account before the save, and that AfterSave receives them after it.